When a user's role groups are reassigned and a role check later in the operation throws, the user's existing role groups are already gone from the database while the role removals are undone. The whole update should succeed or fail together, so users are not left without role groups.

Right now the method loads the user's UserRoles, then calls ExecuteDeleteAsync on UserRoleGroups filtered by center, UserId and UserType. That delete goes straight to the database, bypassing the change tracker, while the UserRoles removals stay tracked until SaveChangesAsync. If anything between them throws, such as a role check, SaveChangesAsync never runs. The tracked removals are dropped, but the group rows are already deleted. The existing comment even admits this.

I'll open a transaction with _context.Database.BeginTransactionAsync before the ExecuteDeleteAsync and commit it right after SaveChangesAsync. Using `await using` means an exception disposes the transaction uncommitted, so the bulk delete rolls back too. I'm not swapping ExecuteDeleteAsync for load-and-RemoveRange, which would avoid the transaction but cost an extra query. I'll rewrite the comment to match. A test should make a role check fail and assert that the user's UserRoleGroups rows are still there afterward. Whether an outer transaction or execution strategy already wraps this call probably still needs a check.